The CSI save tests in CsiSaveTests carry their own private copy of the helper that scans and collates a raw file the way the raw view and the data read do. Another test class already has an identical helper. Two copies of the same setup can drift apart. If one is fixed or changed, tests that are meant to open raw data the same way would quietly start to differ. There should be one shared scan helper for the test suite, so every test opens raw files through the same path.

CsiSaveTests has a private static Scan(ProjectDetailsPortable, string). It builds a RawDataDetails and a RawFileDetails for the path. It asserts that RawDataTools.OpenRawData succeeds, sets a DataLog named "Scan" with 100L, and asserts RawDataOpenReadPrepare(true, rfd, true, true, null). Then it runs RawDataBackground and returns the details. DataCheckTests has a Scan with the same summary comment, the same signature and the same opening lines. It is probably the same body throughout, though I should confirm that the rest of it matches before I rely on it.

I am keeping the DataCheckTests copy because it already sits with the data-check tests, and I'm deleting the one here. A new shared utility class would be more structure than two callers need. The other copy is private, so it has to become internal static. Internal is enough because both classes live in the same test assembly under VeldaTro.Britenix.Tests, and it keeps the helper out of any public surface. CsiSaveTests then calls DataCheckTests.Scan in both places. The first is the using block that reads the file before the tidy or type step and collects the shown lines. The second is where the rewritten file is read back into a DataRecordBlock through its RawDataDetails property.

Ownership stays the same. The first result is disposed by its using block, and the second is handed to DataRecordBlock as before. There is no new behaviour to test. The existing save round-trip should still pass for both CSI and the plain-lines case, with and without tidy, and that is the check that the shared helper behaves exactly like the deleted one.